The map scroll controller keeps the position where the current touch or mouse press started in a field called m_FirstV. The name says nothing useful, so anyone reading the drag-threshold logic has to trace assignments to find out what it holds. Similar unclear names turn up elsewhere in the project, and a naming cleanup is under way across several scripts. For this controller, the field should carry a name that says it is the touch start position. Behaviour must stay exactly the same, because this is a readability fix only.

Right now m_FirstV is set in four places. Two are the reset paths, where m_Touched and m_DeltaV are cleared and m_PrevPosition is taken from the mouse position in world space. The other two are the touch Began phase and GetMouseButtonDown(0), where it is assigned along with m_PrevPosition from ScreenToWorldPoint. After that it is read only in the drag check. Scrolling starts once Vector3.Distance from the current point to this stored point exceeds 0.5 for touch or 0.05 for mouse. So the field is really the anchor where the gesture began, and the name should say so.

I'm calling it m_TouchStartPosition. It also serves the mouse path, but the existing comment already talks about "the touch start", so the name fits the wording used in the code. A wider name like m_PressStartPosition would be more exact. I'd rather stay consistent with the comments than rewrite them. I'm keeping the Vector2 type. The distance calls pass it where a Vector3 is expected, and it converts implicitly as it does now, so the z-dropping behaviour stays the same. Changing the type would be a behaviour change, and that is outside this cleanup.

The field is private and has no serialization attribute in this file. Probably nothing outside the class refers to it, but I should search the project to confirm before renaming. If it had been serialized, a rename would lose saved inspector values. It holds runtime state only, so that shouldn't matter. The other renames in this pass are all local variables, parameters or private fields inside their own classes: s_WorldPos, m_oldOverlayLocalPosZ, newWolrdMapPos, fst, yarnContext, pinnedBlockPos and czar. Each has to be renamed at every use within its own file so it compiles.

There is no behaviour to test beyond compiling. A quick manual check is enough. A tap shorter than the threshold should still reach waypoints. A drag past 0.5 units on touch, or 0.05 with the mouse, should still start scrolling. Touching during a smooth scroll should still stop it.